The app's two ways out, the first item in the main menu's first drop-down (presumably File > Exit) and the Escape key, have no test. I want a test that shows each one actually closes the main form, so that a refactor cannot quietly break quitting the program.

The test class already builds a MainForm through StartedForm, and other tests reach into its private state by reflection. Nothing checks shutdown. Exit is the first drop-down item under the first entry of MainMenuStrip. PerformClick on it drives the real handler, which is better than calling a private method. For Escape I need to go through Input.InputKey with a Camera and Key.Escape. That is probably the same path the render loop uses. Sending a Windows message instead would depend on DirectInput, which the test can't rely on. After each trigger I call Application.DoEvents so the close is processed, then assert that frm.Created is false.

Each case needs a fresh form, because the first one is already closed. InputKey gets no form reference, so it probably closes through something global, such as the active or open forms. That still needs a look. Separately, the unused Microsoft.DirectX using in another file can go.